The audio index builds windows whose byte size is not always a whole number of sample frames, so windows can drift out of alignment with frames for some sampling rates and channel counts. Separately, the periodicity detection scores correlations on raw, all-positive energies, which biases it and makes the best-lag results unreliable. Both should produce correct, frame-aligned, unbiased results.

In CreateFromWaveData, windowSizeBytes multiplies SamplingFrequency, WINDOW_DURATION_MS, Channels and 2 and only divides by 1000 at the end. The product is truncated after the division, so the result need not be a multiple of Channels * 2. A window can then end partway through a frame, and later windows start out of alignment. I will first truncate the per-window sample count, SamplingFrequency * WINDOW_DURATION_MS / 1000, to an integer and then multiply by the frame size. That keeps every window frame-aligned. The existing check that throws when the size is not positive stays as it is.

In the lag search, e holds Samples[...].Energy values, which are never negative. Their autocorrelation carries a large constant offset, so nearly every lag scores high. Because ties keep the shortest lag, the result tends toward short lags and does not reflect real periodicity. Subtracting the window mean from e before computing r0 and the lagged sums removes that offset. Normalizing by r0 still bounds the score at 1, so the comment should drop its reference to non-negative energies. One edge case: a window of constant energy now gives r0 of zero, so I still need to check how the code handles a zero r0 before dividing. Average needs System.Linq, which I should confirm is imported. A test should check that window sizes are multiples of Channels * 2, and that a periodic energy pattern with a nonzero baseline yields its true period rather than the shortest lag.